The aspect config files under Core.Shared.GameLogic.Aspects.Configs still import namespaces they no longer use, such as upgrading, commands, behaviours, interactions, logging and inventory. This tangles the shared config layer with game-specific code. The imports should be trimmed to what each file actually needs.

This config file imports Core.Configs.Upgrading, Core.Shared.GameLogic.Commands, the GameObjects.Extensions namespace, Scripts.Core.GameLogic.Behaviours and IInteractions, Shared.Core.Logging, three Shared.Game.Inventory namespaces and UnityEngine.Assertions. As far as I can tell, the config class itself only needs System, ComplexValue, the Aspects.Configs and GameObjects namespaces, Scripts.Core.GameLogic.Aspects and UnityEngine. The extra imports probably date from when runtime logic lived next to the config. They make the shared config layer look as if it depends on inventory, commands and behaviours, which blocks moving these configs into a leaner assembly.

I'm removing only the directives and leaving the class body alone. The sibling aspect configs get the same cleanup. Before I drop each directive, I need to check that no type, attribute or extension method in the body still resolves through it. Extension methods and Assert calls are the easy ones to miss. The test is that the project compiles with no missing-type errors and that serialized assets still load unchanged.